Levels that have no wall-demolition point container can break when enemy spawning sets up. The level init and the start of regular spawning both still read the barrel exit and barrel spawn points. Those points are only filled in when that container exists. Such levels should load and spawn their regular and surprise-box enemies cleanly, with no wall or barrel spawning and no barrel-wall removal.

In `CollectSpawnPoints`, `barrelExitPoints` and `barrelSpawnPoints` are assigned only inside the branch that handles `demolotionPointContainer`. The wall-enemy coroutine start already checks that the container is non-null, and the existing comment says so for the barrel check too. The barrel checks themselves do not. Level init reads `barrelExitPoints.Length` before calling `wallDemolitionController.RemoveBarrelExitWalls()`, and the spawn-start path reads `barrelSpawnPoints.Length`. On a level without the container, those arrays are probably null or stale from a previous level. That gives a null reference or barrel spawning where it should not happen.

I'll add the same `demolotionPointContainer != null` guard to both barrel checks, ahead of the `.Length` access. That way the barrel logic follows the same rule as the wall logic, and the comment can state it once for both. Defaulting the arrays to empty would also avoid the crash. It could still leave stale points from an earlier level, though, and it would hide the real dependency on the container. `surpriseBoxSpawnPoints` is collected elsewhere, so I leave it alone. Whether `RemoveBarrelExitWalls` needs its own guard still needs a look. A test should load a level without the container and check three things: init succeeds, no barrel or wall coroutine starts, and regular spawning still runs.